The map scene and the battle preview and upgrade windows are full of casts to int or string on values that probably already have those types, such as win counts, level counts, scores, star counts and character IDs. This clutter hides the casts that really matter. The goal is to remove the redundant conversions without changing any behaviour.

In MapSceneController, the stage loop casts mapData.stagesData[...].winLevels and globalMapConfig[...].levelsCount to int before passing them to icons[i].Init. The same pattern repeats elsewhere: levelScore, starsCount, levelIndex, currentLevel and GetCurrentCharacterTotalDamage are cast to int, and characterId is cast to string. These data fields are probably already int or string, which would make the casts no-ops. I should confirm each declared type before dropping its cast. If any field is actually a float or an object, removing the cast would break compilation or change rounding, and I want neither.

I'll remove only the identity casts and leave the real conversions alone. Those are the float truncations in player2Health, totalDamage, GetCurrentCharacterMaxHealth and the Mathf.Ceil result. I'll also delete the stray double semicolon. A test should show that the stage icons get the same won and total counts, and that the preview stars, style icons and super punch values come out the same as before.